After a data change, an item keeps returning a stale org item, often null, from its OrgItem property, even though the data-changed handler tries to force a fresh lookup. Icons and columns raised after the change can therefore show wrong or missing organisation information. The next read after a data change should look the org item up again.

The OrgItem getter caches its lookup. Once checkedOrg is true it returns orgitem directly, without locking, even when the lookup found nothing. The comment says only the add handler clears that flag. The data-changed handler nulls out orgitem, and in one branch also domainItem, and says it does so in order to regrab the org item. It then raises PropertyChanged for "Icon" and other properties. But checkedOrg stays true, so the next getter call returns the null it was just given and never searches again. The fix is to clear checkedOrg next to orgitem = null in that handler. I could instead drop the early return in the getter, but that would lose the lock-free cached path for every read. I'll update both comments to mention the data-changed handler.

One thing I should check is whether the assignment needs the same lock the getter uses. A test should change an item's data so that its org item becomes findable and then check that OrgItem is no longer null. It should also check the reverse case, where the org item is removed.